Under Mono, hotkeys bound to Enter, Delete, Insert, Page Up or Page Down do not round-trip correctly. The options form's hotkey list uses names like "Del" and "PgUp", but Mono's key converter writes and reads other names and does not accept "Ins" at all. These key names should come out and parse the same on .NET and Mono, so saved hotkeys keep working.

Right now GetStringFromKey and GetKeyFromString hand everything to KeysConverter. On .NET those five keys come out as "Enter", "Del", "Ins", "PgUp" and "PgDn", which are the names the options form's hotkey list uses. Mono's converter instead gives "Return", "Delete", "Insert", "PageUp" and "PageDown", and it cannot parse "Ins". So a string stored from the list probably fails or turns into the wrong key on Mono. I could try to match whatever each runtime's converter produces, but that gets messy.

A simpler fix is a small pair of parallel arrays, key names and Keys values, checked with Array.IndexOf before falling back to the converter. That pins the .NET names on both runtimes. The lookup is an exact, case-sensitive match, and every other key still goes through KeysConverter. Modifier combinations such as Ctrl+Del are not a single array entry, so they still take the converter path and still need a look. A test should round-trip each of the five keys in both directions, and confirm that an ordinary key like F5 still converts as it does today.